In the method that resolves a field name to its table name, the local names mislead: the found field is called OutColumnArray and the form-type code is called ReturnTableName. These should be renamed to say what they hold, and match the sibling lookup method, without changing behaviour.

Right now the method searches GetFieldGather with Find on FieldName. The match goes into a variable called OutColumnArray, which is a single field and not an array. Its FieldType is turned into a string and stored in ReturnTableName. That value is a numeric form-type code such as "1001", not a table name. The real table name only comes out at the end, from TableNameArray.GetString. So a reader who sees ReturnTableName handed to GetString can mistake a key for the result. The sibling method that works over cr_filedArray is being renamed from temp to field as well, and it already stores the code in a variable named FieldType. Using field and FieldType here gives both methods the same wording.

This is a rename only. Find still returns the first match, and the null branch and the GetString call keep the same flow. Duplicate FieldNames and missing map keys behave exactly as before. Nothing outside the method uses these locals. No new test is needed, and the existing table-name lookup tests should pass unchanged.